In the driver test view, a failed home command, gripper close or gripper open fails silently because the exception is caught and discarded. The operator cannot tell whether the command failed or why. When one of these commands fails, the operator should see the error message.

Today the homing handler calls MjVWdabiCj.GoHome() inside a try block with an empty catch(Exception). The two gripper handlers await CloseGripperAsync and OpenGripperAsync, both with plateName "Microplate", and they also use empty catches. The catches exist so that an exception cannot escape an async void handler and crash the UI. They also hide every driver error, so a failed move looks the same as one that never happened. The view already has ShowMessageBoxs, which probably other handlers use to report problems. Routing err.Message through it keeps the catch that protects the UI and still shows the operator something.

I'm not letting the exception propagate, because async void would bring it down on the UI thread. I'm also not adding logging only, because the user at the panel needs immediate feedback. When MjVWdabiCj is null, homing is still skipped without notice. The fixed "Microplate" name stays as it is. I need to update the comments so they no longer say errors are swallowed. A test should make a driver that throws from GoHome or the gripper calls, then check that ShowMessageBoxs gets that exception's message and that nothing escapes the handler.